Enemy waves sometimes fail to spawn. Objects that are still queued count toward the population cap, so a backed-up queue can hold spawning off. Spawns also go through while the world is paused. New waves should depend only on what has actually spawned, and queued spawns should wait for the whole pause.

Two things are going on. In the spawn-queue coroutine, the pause check is an `if` around a single `yield return new WaitForEndOfFrame()`. If `Main.IsWorldPaused` is true, the coroutine waits one frame and then carries on processing the queue even when the world is still paused, so objects can spawn mid-pause. Turning it into a `while` keeps the coroutine yielding every frame until the pause ends. That is simpler than re-checking the flag after the yield. Separately, `spawn_wave` adds `get_population_value(m_spawn_queue)` to the spawned population before comparing it against `m_population_spawn_threshold`. Pending entries therefore block new waves, which probably produces the stalls.

I'll compare only `get_population_value(SpawnedObjects)` against the threshold. The trade-off is that several waves can queue before any of them lands, so population can overshoot the threshold for a while. I accept that. I should still check whether other callers of `get_population_value` or the queue count depend on the old accounting. Tests should pin down two things: a wave still triggers when the queue is full but `SpawnedObjects` is under the threshold, and nothing leaves the queue during a pause that lasts several frames.